When a station is created in the drawing, nothing tells the rest of the model that it now exists. Listeners watching a drawing's stations, such as views and the transportation analysis, therefore never see new ones. Creating a station should raise the same "station added" notification that deletions already raise. Callers working from a station's 2D representation data also need to get at its base point handle and its entities.

Today the station factory builds a ResourceInstance from NewResource with PercentUptime set to 100, fills it in through UpdateResourceInstance, and returns it. No container notification is raised. The ModelsContainer now keeps its handlers per Database, so every container for a drawing reports to the same subscribers. It exposes ResourceInstanceContainerModified and documents Add for a station that was made. I will call ModelsContainer.OnContainerModified(instance, ModifyCode.Add) after UpdateResourceInstance. That way subscribers see a fully named and configured station and not a bare one. Raising it inside NewResource instead would fire before the details are set, and NewResource is probably used for other resources too.

Callers also need station details starting from Representation2DData, not from a resource id. The existing base point lookup goes through resourceId.Use(r => r.BasePointId). Here I have only the entity list, so I pick the first ObjectId whose ObjectClass.Name is "FactBasePoint" and wrap it as an ObjectId<BasePoint>. If there is none I return null, and the handle helper gives 0 to match the existing convention. I also expose the data's ObjectIds through a static accessor. Whether that list truly holds only entities still in the drawing, with the base point first, needs a look. Tests should pin down that creating a station raises Add exactly once with the new instance, and that data without a base point yields null and 0.